The load-combination record for footings (type code 653) still uses the old zenlelix naming for its own class and for every framework type it touches: the base object, the component, the check result, the action command, the parameter list and the related footing and combination classes. The framework and the sibling combination classes are moving to the csi naming, so this record has to follow or the project stops compiling. The wanted outcome is the same record, with the same behaviour, messages and type code, named and wired consistently with the rest of the csi-named framework.

Today the footing combination class derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType to return 653. Its getCheck returns zenlelixCheck results, its picker casts to zenlelixCombinazioneCaricoGEO through zenlelixActionCommand, and it reads the footing as zenlelixPlinto. The rest of the framework is being renamed to the csi prefix: the base object, the component, the check, the parameter list and the virtual type method itself. So every one of these references will dangle. The overrides are the sharpest case. Once the base declares csiType, checkActionCommand and getParameters under csi types, an override still named zenlelixType or still typed with zenlelix types has nothing to override, and the compiler rejects it.

The only sound fix is a mechanical identifier rename, applied the same way as in the sibling classes: the EdiMur combination, the GEO load combination and the anchorage-block check. Keeping a compatibility alias or a thin zenlelix subclass would leave two names for one thing. It also would not help the overrides, which must match the base signature exactly. I rename the class to csiCombinazionePlinto and its base to csiObject. The constructors take csiComponent, the type override becomes csiType, and the check results become csiCheck.getFalse and csiCheck.getTrue. The picker and getParameters cast to csiCombinazioneCaricoGEO, the footing lookup casts to csiPlinto, checkActionCommand takes and returns csiActionCommand, and getParameters builds a csiParameter.ParametersList.

Everything behavioural stays as it is. csiType still returns 653, and the duplicate-name check still calls getDataCount with this.csiType(), only in insert mode. The two messages, "Nome già utilizzato" and "Nome non assegnato", keep their exact text. The numeric codes passed to the framework stay: 140 for the picker and the parameter lookup, 652 for the footing, 136 for the link count. The string returned as the object name, "CombinazionePlinto", is untouched. That matters because persistence and command lookup are probably keyed on the type code or that string rather than on the class name. I still want to check that nothing stores or resolves objects by their CLR type name, because a rename would break loading of existing files there.

The static add method builds and returns a combination object of the paratia (wall) kind, not a footing combination. The rename carries that reference over as csiCombinazioneParatia. Whether add belongs in this class, or should produce a footing combination, is unclear. It is not part of a naming change, and it deserves a separate look rather than being folded in silently. The same goes for the link count computed from the footing and then discarded: I leave it as it is and do not read meaning into it.

Other places have to change in the same sweep. Every file that constructs or casts to the footing combination, and anything that registers type 653 against a class, must switch to the new name. Factory or switch code that maps type codes to constructors is the likeliest spot. A project-wide search for the zenlelix prefix should come up empty when I am done, including in comments and reflection strings.

For tests, compilation is the first gate. Beyond that, a test should pin down that a fresh record reports type 653 and the name "CombinazionePlinto". It should check that getCheck in insert mode fails with "Nome già utilizzato" when the name exists, and that an empty name fails with "Nome non assegnato" in every mode. It should confirm that getParameters returns the parameters of the type-140 combination named in Combinazione, and falls back to an empty list titled with Nome when there is no match. Finally, a round trip that saves and reloads a project holding a footing combination would catch any persistence tied to class names.